The leave unblock data access class repeats what the leave block class already does. It creates its own DAComCon connection and StrManip helper. It also rewrites the same "-1"/"0" plus XML return shape for a one-user lookup. Any later fix to how that lookup result is reported would have to be made twice and could drift between the two screens. The unblock screen should share the block screen's connection, helper and result handling. Its query and its return contract to callers must stay exactly as they are.

Right now clsDAL_UserLeaveUnBlock holds its own private objtxn (a DAComCon) and objTDll (a StrManip). In FnUsergetdataLeaveUser it runs the join of SAM_tUsr with the open SAM_tUsrLeaveBlock row (BlockStatus 'B'). It then builds {"-1" or "0", FnDSToXML(ds)} inline, keyed on whether table 0 has any rows. clsDAL_UserLeaveBlock has the same two private fields and the same inline return in FnUsergetdata. The two screens are near twins. Unblock reads the block that the block screen writes.

I'll make the unblock class inherit clsDAL_UserLeaveBlock. In the base class, objtxn and objTDll become Protected. I'm also adding a Protected FnRtnRow(ds) that gives the rows-or-empty pair, and both lookups return through it. That removes the duplicated fields and the separate TTDataAccess import in the unblock file. I could instead put a shared helper in a separate module. But the block and unblock screens share a table and share behaviour, so the plain subclass is the lighter change. The price is that the unblock class now also exposes the base class's public methods, FnUsergetdata among them. The rest of the unblock class probably still needs a look, so that nothing there shadows or clashes with an inherited member.

The SQL text and the $1 parameter stay the same. The "-1"/"0" flag and XML also keep their shape, so OM_UserLeaveUnBlock should see no difference. Tests should cover that a fetch on the unblock screen after a block returns FromDate and BlockStatus B. Unblocking should set Blocked to N and leave one U row. A second unblock should no longer find an open block.